The ServiceOrder unit of work supports Dapper queries over the context's connection, but there is no way through it to run a stored procedure or to group several saves into one transaction. Callers have to reach past the unit of work for both. We want the unit of work itself to call stored procedures and open transactions, so that multi-step writes commit or roll back together.

Right now the unit of work wraps Dapper's QueryFirstOrDefaultAsync (and probably similar helpers) on _context.Connection. It gives no way to set the command type, and it exposes nothing for transactions. I'll add a wrapper that passes CommandType.StoredProcedure to QueryAsync and returns a List<T>, which needs System.Data. For transactions, I could open one directly on _context.Connection. But then EF's change tracker would not know about it, and CompleteAsync would write outside it. So instead I'll start it through _context.Database.BeginTransaction, with ReadCommitted as the default isolation level. I'll return the underlying IDbTransaction from GetDbTransaction so callers don't depend on EF types. This needs the Microsoft.EntityFrameworkCore and .Storage usings.

One caveat: the Dapper calls in this class don't pass the transaction. Dapper queries made while a transaction is open may fail or run outside it, and that still needs checking. Tests should pin down two things. First, saves made through CompleteAsync after BeginTransaction disappear on rollback and stay on commit. Second, the stored-procedure call maps its result rows into T.